Several profile screens crash on ordinary input. In the family info update handler, an out-of-pocket college cost or other currency field that won't parse escapes the handler as an unhandled exception. It should show the usual error alert instead. Clearing or mismatching the residency-state picker or the tests-taken picker throws a null reference. Those pickers should instead just clear the stored value. Users should never see the app crash for a bad number or an empty picker. They should get the standard error message, or a cleared field, and the failure should still be reported.

The update handler parses several currency text fields with int.Parse and NumberStyles.Currency before it runs UpdateCommand. The try block only catches ValidateException. A FormatException or OverflowException from a bad or oversized amount leaves the handler, so the update is skipped without any message. I want those two exceptions handled the same way as validation failures: sent to CrashReportingService and shown with Tools.default_error_message. I'm using an exception filter on the existing catch instead of adding separate catch blocks, so the reporting and alert stay in one place. I'm not widening it to every Exception, because other failures should not be dressed up as validation problems. The command still doesn't run when a parse fails, and that's what I want.

The picker handlers look up the selected item with FirstOrDefault on display text and then dereference the result. No selection, or text with no match, gives null and a NullReferenceException. For residency, StateOfResidencyText and State are already set from the selection. I'll make StateOfResidency use state?.Value so all three end up consistent, with the code cleared as well. For the test type, a null match should set TestType to null. A non-integer Value should still throw, because that is bad list data, not a user action. UpdateTestsTaken still runs after a cleared selection, and it probably needs a look to confirm it copes with a null TestType. The comments describing the old crash paths need rewording to match.

The sibling pages have the same pattern in their ACT, SAT, marital status and citizenship pickers, and they get the same null-tolerant treatment. Tests should pin down several cases: a non-numeric cost shows the default error and skips the update, an overflowing cost does the same, and clearing each picker leaves its code or number null without throwing.